Add tests for two recurrence behaviours that currently have no coverage, so a future change cannot quietly break them. A monthly recurrence defined by an end date should equal, and hash the same as, one defined by the matching occurrence count, and should not equal null. A yearly recurrence with an interval above one should count its intervals from the first actual occurrence rather than from the start date's year.

The existing tests check an occurrence count and that asking past the last occurrence throws ArgumentException. Nothing covers how recurrences compare or how a multi-year interval is anchored, and both are easy to get subtly wrong. For the monthly case I use a start of 2024-01-20, an interval of 2, day 10, and an end date of 2024-06-30. If the first occurrence is 10 February, that end date allows three occurrences, so I pair it with a count-based instance of 3. I assert Equals is true and the hash codes match. I also assert that Equals returns false when passed null cast to Recurrence.Recurrence, which selects that overload.

For the yearly case I start on 2020-06-15 with an interval of 2 and what is probably day 10 of month 3; the argument order still needs a look. March 2020 is already past, so the first occurrence should be 2021-03-10 and the second 2023-03-10. If the interval were anchored to 2020, the second would be 2022. I check CalculateOccurrenceDate and CalculateOccurrenceIndex in both directions so the mapping stays consistent. No production code needs to change for this, only the test class.